Two public static methods in the block destroyer have a typo in their names: "Dection" where "Detection" is meant. This affects the chainsaw and molotov detection routines. The misspelling makes them harder to find by search, reads as sloppy in a public surface, and spreads to every caller. Fix the spelling so the names read correctly. Behaviour must stay exactly the same.

The destroyer loop looks at each power block. When its BlockType string is "Chainsaw" or "Molotov" and its CurrentState is Passive, it calls the matching detection routine and then adds the power block to blocksToDestroy. Both routines are public static and walk GlobalObjects.CurrentObjectTracker.CurrentObjects to mark the blocks they hit. The only problem is the names ChainsawBlockDection and MolotovBlockDection. I am renaming them to ChainsawBlockDetection and MolotovBlockDetection. I am not adding aliases or obsolete shims. They are internal to this engine, so a clean rename is simpler than keeping two names alive, though I still need to confirm nothing outside the engine binds to the old names.

Because the methods are public, other files may call them. Those are probably tests or other destroyer code, and I will update them along with this file. A project-wide search for "Dection" covers that, and it also shows whether other misspellings or any reflection or string-based lookups exist. The bodies and the XML doc comments stay as they are, so the row and column matching rules do not change. Existing tests that exercise chainsaw and molotov destruction only need their call sites renamed. They should still pass unchanged, which confirms the behaviour is preserved. A successful compile shows no old references are left.